When a variant or order has no value stored for rozlisovat_stornoZP, opening it in the realization controls and related screens crashes with a cast exception. A missing value should instead be treated as "do not distinguish cancelled reports" (false), so these records open normally. The storno checkbox should be unchecked, and the code should not enable the storno-specific behaviour.

In this control the code loads the variant's settings through VratVlastnosti. It wraps uzavirat_cerpani and the two povolit_precerpani columns in isnull, so the direct bool casts on those columns never see DBNull. The comment says rozlisovat_stornoZP and dat_uzaverky can still come back as DBNull. Convert.ToBoolean throws on DBNull, so any variant with a null rozlisovat_stornoZP fails here before stromCerpani1 is set up. dat_uzaverky is only stored as an object, so it needs no change. I could add isnull to the select string instead. But the same column is read in several other places, from dataset rows, from VratVlastnost, and from plain casts. Checking against DBNull.Value at each read gives one rule everywhere: DBNull counts as false. Where VratVlastnost returns an object, I'll test it with "is bool" so that null and DBNull both count as false.

The sibling readers need the same treatment: NastavUdajeVar, the protocol detail form, the two readers in modulRealizace.Akce, and UdajeZakazka. A test should load a variant whose rozlisovat_stornoZP is null and check two things. Loading must not throw. RozlisovatStornoZP must be false on both the control and stromCerpani1. A stored true or false should still come through unchanged.